The score multiplier branches in ScoreManager carry trailing comments that only repeat the status names the conditions already spell out, such as "// Devil" after a check for Status.Devil. They add noise without information. The code should read cleanly with behaviour unchanged.

In ScoreManager the magnification logic compares the current status against Angel, Arousal, WinterMushroom and Devil. Each of those branches ends with a comment naming the same status the condition already tests. Angel and Arousal get a random multiplier between 2 and 3, WinterMushroom doubles the value, and Devil scales it by a random 0.1 to 0.5. The comments say nothing the enum names do not, and they could drift if a branch is edited later.

I am only deleting the trailing comments. Conditions, multipliers and the order of the checks stay exactly as they are. I could also fold the repeated getController(stageId).getCurrentStatus() calls into one local or a switch, but that is a behavioural-adjacent refactor and belongs in a separate change. Since this is purely cosmetic, no new test is needed to confirm that the magnification for each status is the same as before. Existing tests should need no changes. The test file's summary has a similar stray "Job 19" prefix, and it gets the same tidy-up alongside this one.